The main form does not compile: the references that set the left chooser icon per tab and the enlarge-data button icon fail to resolve. The project should build again, with the chooser still showing the system, camera and find icons for its three tabs and the enlarge button still switching between its two icons.

The form class is named AssetTracker and sits inside the AssetTracker namespace. Within that class, a simple-name lookup of AssetTracker finds the class itself before it finds the namespace. So AssetTracker.Properties.Resources.system is read as a member Properties on the form type, and no such member exists. The same pattern appears in the tab-switch handler for tabs 0 to 2 and in both branches of the enlarge/minimize logic. A related call in another file, AssetTracker.registeredTo, is also being shortened to plain registeredTo.

I could rename the class, but that ripples into the designer file, the constructor, Main and everything else. I could write global::AssetTracker.Properties.Resources, which is unambiguous but noisy. I prefer the plain Properties.Resources form. Lookup walks out from the class to the enclosing AssetTracker namespace and finds the Properties namespace there. That holds only while the form and its Form base have no member called Properties, which still needs a look. A build is the real test. It should compile, and switching tabs and toggling the enlarge button should show the expected bitmaps, with none coming back null.